The barcode screen test repeats the whole login and navigation to reach the prescription detail, the same path the detail test already walks. Fold the barcode checks into the detail test so that path runs only once. This keeps the UI suite shorter and easier to maintain.

Right now there are two tests. PrescriptionDetailShowsDrugsExemptionDiagnosisAndDaysLeft opens a session as Giulia and goes to the prescription detail, then checks the drug count and names. BarcodesShowTheFiscalCodeAndTheTwoPartsOfTheNre opens a fresh session and repeats "tap Vedi ricette", "wait 1000", "tap Vedi dettagli", "wait 1000" before tapping barcodeDetail. Each UI session is probably costly. The barcode test only works if the detail screen loads, so it adds nothing on its own beyond the barcode assertions.

I'll merge the barcode checks into the detail test. After the drug assertions, the same session does "tap barcodeDetail" and "wait 500". Then I reassign screen from session.Screen, not declare it again, and keep the "CODICI RICETTA", fiscal-code and "*050A0*" assertions as they are. I'm renaming the test to PrescriptionDetailShowsDrugsExemptionDaysLeftAndBarcodes. The old name mentioned a diagnosis the test never checks in the part I'm changing. The tradeoff is that one failure now covers both screens, so a failing detail screen stops the barcode checks from running. I accept that because barcodes sit on top of the detail screen anyway.